When a model element looks up its settings through the object definition that owns it, directly or through a table's data source, it goes through an accessor whose name does not say it returns currency settings. It should read the owning definition's currency settings under the name used everywhere else.

The code takes OwnerDefinitions.Owner. If it is a Storage.ObjectDefinition, it takes source from that definition. If it is a Tables.TableDefinition, it goes through table.DataSource.GetOutputTable().Parent and does the same. Both places call GetCallbackSource(). The same definition already has GetCurrencySettings(), which its own XML writing uses. So these lookups probably want the currency settings under their proper name, and a look is needed to confirm GetCallbackSource returned that same object. I will switch both branches together. Changing only one would leave direct owners and table owners reading through different accessors.

The null handling stays as it is. If the owner is neither type, or the table's output parent is null, source is left untouched. I still need to check that the declared type of source matches what GetCurrencySettings returns. I also need to search for any other callers of GetCallbackSource. A test should check that an element owned directly by an object definition and one owned by a table with a data source both get that definition's currency settings.